For the DORTERIO setup, the fix-properties command on the Data menu needs a regression test. When the active vector layer is a traverse (导线) point layer, the form that opens must list that layer's own fields in order ("图根导线点", then "等级"). Its "选择实体" button must switch the map to point selection. Without the test, a regression in either behaviour could slip in unnoticed.

The test class already opens a project per setup user and reaches into the preview control through reflection, as with Get(preview, "liVectorLayers") and Get(preview, "currentTool"). It also drives menu handlers on main through Call. For DORTERIO, the fix-properties entry, M_Data_FixProperties_Click, opens a FixPropertiesForm. I want to pin down two things. The form's grid should show the fields of the current vector layer rather than some fixed list. The "选择实体" button should hand control back to the map with the SelectByPoint tool.

To avoid depending on whatever layers the opened project happens to contain, I build a fresh point shapefile, 导线.shp, under root. It has two text fields, widths 20 and 10. I add it to layers, probably so it gets cleaned up, and put it at index 0 of liVectorLayers. I assume index 0 is the layer the handler reads, which I still need to confirm. The form is found through Application.OpenForms with Single(), so a stray extra instance fails the test. The assertions check first-column values in row order, then the string form of currentTool after PerformClick.